In the configurator UI controls, references to the messenger's message types, such as the database-loaded notification, no longer resolve to the top-level Shared.Messages namespace. The code should compile again and keep delivering the same messages to the same handlers, with no change in behaviour.

Each section control in GARDENOR.Configurator.UI registers FetchData for GTDatabaseLoaded and then calls it once, so it fills now and again on every reload. The message type is written as Shared.Messages.GTDatabaseLoaded. Inside GARDENOR.Configurator.UI, C# looks up the first segment "Shared" from the inside out, and a GARDENOR.Shared namespace exists (GARDENOR.Shared.DB.DTO is in use elsewhere). So "Shared" probably binds to GARDENOR.Shared, which has no Messages, instead of the top-level Shared namespace.

I could add a using directive or an alias like the AppStatus alias elsewhere, but global:: fixes the lookup at each use without adding imports that could clash in these files. The handler logic, the register-then-fetch order, NameBlock.Header and the view-model casts all stay as they are. Every control in this namespace needs the same treatment, including the GTHelpBrowseMessage sends in the SolidWorks tab control. Other files still need a check. The build is the main test. A reload should still trigger FetchData on each registered control.